In the controller-loading switch, each case that spawns a controller prefab casts the loaded resource to GameObject, hands it to Instantiate, and then casts the result to GameObject again. The inner cast does nothing useful and makes these lines noisier than they need to be. This is part of a wider cleanup of redundant casts and dead code across the project. Each case should stay just as readable and do exactly the same as before.

For MainUIController, LoadingPanel, ProfileScreenController and InAppUIController, the switch calls AssetBundles.LoadResource with a path, null and typeof(GameObject). It casts that result to GameObject with "as", passes it to Instantiate, and casts the clone with "as GameObject". It then renames the clone to drop the "(Clone)" suffix. The first cast is redundant. Instantiate accepts an Object, and the outer "as GameObject" already gives the variable its type. So the inner cast only adds clutter.

I'll drop the inner "as GameObject" in all four cases and keep the outer one, so each variable still gets a GameObject and the rename line needs no change. I could drop the outer cast instead and use the generic Instantiate form. But that would require LoadResource to return a GameObject, and I haven't checked its return type, so I'll leave the existing Object overload alone. PartsSelectionScreen in the same sweep takes the same approach: it removes only the inner cast and keeps the one on the result.

There is one edge case to check. If LoadResource gives back something that isn't a GameObject, the old inner "as" would have passed null to Instantiate. Now the object itself is passed, and only the outer "as" yields null. The two cases fail differently: before, Instantiate itself throws on the null before the name assignment is reached, while now the name assignment fails on the null clone. For a normal prefab the behaviour is identical. A quick test is to load each controller type and confirm a single object appears under the plain prefab name.